The text tool asks for its text through a hand-built prompt form. It differs from the app's other input dialogs, and tests can only get past it by swapping in a fake through a static hook. The tool should use the app's standard input dialog, and tests should drive that real dialog by answering it.

Today ClickTool calls a static AskText delegate. By default it runs PromptText, which builds a form with a TextBox and an OK button and returns null on cancel. The text test overrides AskText with a lambda, so the real prompt is never exercised. I'll have the tool show a QuickDialog prefilled with lastText instead, and drop both the hook and PromptText. Cancelling returns early. An empty string also returns before Begin, so nothing gets drawn.

That means the test helper has to answer the dialog. Messages already polls open forms with a timer and closes message boxes. I'll give it an optional answer. When a modal QuickDialog appears, the helper writes the answer into its "valueBox" TextBox and sets DialogResult to OK. That control name needs checking against QuickDialog. The test then wraps each Drag in Messages with "W". It should show that red text is drawn, with no blue pixels, and that the gradient case draws blue pixels.